External authentication status is reported in three states: authentication needed, authentication in progress, and not needed. The code that consumes these reports only cares whether the external authentication window is open or closed, and the enumeration it uses is moving to that two-state form. Every place that reports the status needs to match it, or the project will not build and listeners will get mismatched states.

Right now `RequestExternalAuthentication` reports `AuthenticationNeeded` and `NotifyExternalAuthenticationConnected` reports `AuthenticationOnGoing`. The abort, timeout and close notifications all report `NotNeeded`. Each call also passes a reason string ("Open", "Connected", "Aborted", "Timeout", "Closed"). Since `ExternalAuthenticationStatus` is being reduced to an open/close pair, both the request and the connected notification become `Open`. All three ending notifications become `Close`. The reason strings stay as they are, so the logs still show what actually happened.

I could keep the three-state values here and translate them for listeners somewhere else. That would mean keeping a distinction the consumers don't use, and another enumeration to keep in sync. Mapping straight to two states is simpler. One edge case: a request followed by a connect now sends two consecutive `Open` reports. Whatever handles `ReportExternalAuthenticationStatus` probably needs to tolerate a repeat, and that still needs a look. The comment above the abort method still says these map to `NotNeeded`, so it needs updating to say `Close`. A test should check that each of the five methods reports the expected status along with its reason string.